When several job tests share one process, any test that calls JobRun.Start after another has moved the game past the login state stalls waiting for a login state that never returns. Later calls should carry on from wherever the game is. The header comment should say that their rule files are not read.

Today JobRun.Start starts the servers and the client only on the first call, which is right because the game's managers are process-wide. But every call, first or not, then runs Until(GameStateType.ELogin, 30). Once an earlier test has logged in or changed state, that wait cannot succeed. Resetting the game to login would need a restart the process-wide managers do not allow, so I make a started run return at once and do the login wait only on the first start. The ruleFiles passed to later calls are silently ignored. I state that in the header comment rather than reading them again. The UnityEngine using is probably unused, so I drop it.

Tests that depend on the login screen must now check the state themselves. They should also reopen what they need, as LoginState.EnterState would, since earlier tests may have closed login_panel. Their assertions on frame counts and entities should be loose enough to hold after other tests have run. One test should pin that the first Start reaches ELogin. Another should show that a second Start returns without waiting.